When a bot is killed partway through a burst, its weapon can go on firing while it is dying, so a fallen enemy can still shoot the player. It should stop firing the moment the killing hit lands. Separately, the weak-spot test does not exercise the real flow: it scans the drone directly and fakes a hit on whatever box collider it finds first. It should drive the HUD's Scan button and the player's own fire, and confirm that the HUD marks the same weak spot that gets hit. Otherwise a broken scan button or marker would go unnoticed.

In the kill test, the player holds fire at the enemy until its health drops, and the test checks the damage and the damage source. It then waits until the enemy is no longer alive and is in the Dying state, then Dead. Nothing checks what the enemy's weapon does after the lethal hit. In Bot.OnDying, the hive is told to stop snipering, but wantToShoot and isShooting are left as they were. A bot that dies mid-burst probably keeps feeding its weapon through the dying animation. The fix is to clear both flags in OnDying. That is the point where the bot leaves the fighting states, so doing it there covers every way of dying, not only the one the test uses.

To pin this down, the test releases the fire button and waits until enemy.IsActuallyShooting reports its weapon firing. It then deals exactly enemy.health as bullet damage through OnDamage, so the kill lands mid-burst and not at some random moment. It subscribes to the enemy's onWeaponShot only after that hit, then runs until the enemy is dead and asserts the count is zero. Subscribing after the hit matters: a shot already underway before the kill is legitimate, and only the shots that come after it are the bug.

The weak-spot test currently calls drone.Scan(2, false) after one frame and takes GetComponentInChildren<BoxCollider>() as the weak spot. It then hands OnDamage a hit of 10 there and expects healthTotal - 20. That bypasses the HUD entirely and trusts that the first box collider is the weak spot. I want it to wait for the player to be in cover and click the Scan button on the HudScreen. It then waits for drone.IsScanned() and takes the weak spot from drone.GetWeakSpot(). It asserts that the HudWeakSpot marker targets that same collider. Finally it holds fire at the collider's bounds center until the drone loses health, and checks that missionStatistics.weakSpotHits is 1. I drop the exact-health assertion. With a real shot, the damage depends on the player's weapon and the shot itself, so a fixed figure would make the test brittle. The counter is what the mission summary shows.

Real aiming needs the drone to hold still somewhere the player can reach. So the test level's drone spawn becomes a DroneSpawn with a child DronePlace, which can be first, just in front of it. The level summary should mention that place too.